When a tributo is picked in the lookup before both date fields hold valid dates, the form crashes because the dates cannot be parsed. Selecting a tributo with a blank or incomplete period should leave the tributo grid unchanged, with no exception.

In dlTributo_AfterLoadedValueMember I take the lookup's ReturnTable and, for each row, build a DtTributo row with nm_tributo, sq_tributo and the period. The period comes from DateTime.Parse on mskDtInicial.Text and mskDtFinal.Text inside the loop. A masked box that is empty or half-filled gives text that does not parse, so Parse throws a FormatException. That probably happens because the event can fire before the user fills in the dates.

I'll parse both dates once with TryParse at the top of the handler and return early if either fails. The loop then uses the parsed values. I prefer this to wrapping Parse in a try/catch or checking MaskCompleted, because TryParse also rejects complete masks that are not real dates, such as 31/02. Returning before the row-count check means DtTributo is left as it is, neither created nor changed.

A test should cover three cases: an empty final date, where nothing is added and nothing throws; an invalid date, with the same result; and valid dates, where the rows carry exactly those values.